A report fails for any project whose sprint has no expiration date yet. Such a sprint is still open, but the report code reads its end date anyway and errors. The report should treat an open sprint as having no end date and still count its completed backlog items.

For each sprint, the report builds a DataTable Select filter. The filter asks for status=2 items whose StartDate is on or after the sprint's StartDate and whose FinishDate is on or before the sprint's ExpirationDate. The existing comment already says that ExpirationDate is read here without the null check used elsewhere. On a typed row, reading a DBNull column throws. So any open sprint makes the whole report fail, and that is a very common state for a project in progress.

The smallest fix is to check IsExpirationDateNull() and use DateTime.MaxValue as the upper bound when it is null, so only the lower bound on StartDate really filters. I am keeping the culture-formatted short date strings as they are; changing how dates are embedded is a separate concern. I should confirm that MaxValue, formatted as a short date, still parses inside the Select expression under the current culture. A test should build a project with an open sprint, with no items yet, and then with a done item, and check that the report renders without error and includes that project.